The network status control in jaltatro.CommonControl.NetStatus has lifecycle problems. Once it is stopped or unloaded, its hover popup window is closed but the control still holds on to it, so hovering again reuses a closed window and the popup cannot come back. The background network-check thread can also keep the application process alive after the main window closes. The memory-usage query leaves its WMI searcher and results undisposed on every poll. The control should survive repeated start/stop and hover cycles, never block application exit, and not leak resources while it polls.

Today the teardown path calls StopNetCheck and then dispWin?.Close(), but it keeps the reference. A closed WPF window cannot be shown again, so the next hover in NetStatusControl_MouseEnter that reaches the dispWin branch works on a dead object. My fix is to clear dispWin after closing it. MouseEnter then creates a new NetStatusDisplayWindow(this) on demand when the field is null, before the existing null-checked positioning code runs. I prefer lazy re-creation over only hiding the window on teardown, because teardown should really release the window. This way the control still works if it is loaded again. The early return when isCheckStart is false stays, so no window is built before checking has started.

The check thread starts with new Thread(new ThreadStart(NetCheckTimerInvoker)). It is a foreground thread by default. If StopNetCheck is never reached, or the loop is slow to notice isStopCheck, the process lingers after shutdown. Setting IsBackground = true before Start fixes this. The cooperative stop flag stays in place, so a normal shutdown behaves the same.

The memory query builds a ManagementObjectSearcher and enumerates mos.Get() without disposing either one. It runs on every poll, so COM handles pile up. I will wrap both the searcher and the returned ManagementObjectCollection in using blocks. The parse and percentage math stay the same, as does the -1 fallback when no row comes back and the existing catch. A test should check that the popup appears again after a teardown followed by a restart. It should also check that the app exits with checking still active, and that the memory value is unchanged, including -1 when there is no result.